Saving the chart as WMF or EMF through the bitmap-export path does not produce a metafile. It writes a Windows Media Photo (HD Photo) bitmap under a .wmf or .emf name, so other programs cannot open the file as a metafile. Both formats should be written as real vector metafiles.

Right now the encoder switch sends TargetImageFormat.Wmf and Emf to a WmpBitmapEncoder. That encoder writes HD Photo, which is a raster format and has nothing to do with Windows metafiles. The file name is right and the content is wrong. No BitmapEncoder can write a metafile, so picking a different encoder will not help. The class already has a vector save path, PerformMetaFileSave, which takes a RenderingContext. It also has ConvertMetafileFromSVGToEMFInPlace. Judging by its name, the EMF context probably produces SVG-like output that still needs converting. I'll route these two formats there and return true straight away, skipping the shared encoder and stream code below.

I want to delete any existing file first with ChartTools.SafeDeleteFile so that a stale file doesn't linger. I still need to check whether PerformMetaFileSave throws or reports failure, because returning true unconditionally could hide an error. Tests should save both formats and check the file headers. An EMF begins with an EMR_HEADER record. A placeable WMF begins with 0x9AC6CDD7. In both cases the file must not be HD Photo.